When a workspace is customized, the CUI tree drops several container nodes whose items should be ticked in or out, such as the partial files node and, probably, the root node of a loaded file. The keyboard shortcuts node in the all-files tree also shows no shortcut keys. Both nodes need to stay visible and usable while a workspace is customized, and the shortcut keys need to appear under their node.

Today the root node builds its children from the database roots and appends a plain AcceleratorMenuRoot. That node has no children, so the shortcut keys never appear beneath it. I plan to use AccessKeyRoot instead, a subclass of AcceleratorMenuRoot whose SubNodeList returns Database.AcceleratorRoot and falls back to an empty list when there is no database. For workspace customization, the tree probably decides visibility through IsSupportWSCustom rather than the ICuiWSTreeNode marker. That marker is being swapped on WorkspaceConfig and dropped from RibbonTabSource.

Rather than hard-coding a list of node types in the tree, I will override IsSupportWSCustom to return true on each container that should stay visible. Here that means the node class holding the first override and the "Partial Customization Files" node. The same override goes on the menu, toolbar, quick access and ribbon containers in other files. Each override carries [XmlIgnore] so it is not serialized. A test should pin that the root's children include exactly one AccessKeyRoot and that its single child is main.AcceleratorRoot. It should also check that QuickPropertiesRoot is found by its type.